The CRM endpoints still read from a separate VeldeLia database target. This covers lead, task, appointment and customer care ticket listings, a customer's ticket list, ticket action history, and the stage, task and appointment history for a lead. The rest of the server is being moved onto the single online database, so CRM data can come from a different place than the ledgers, item masters and reports beside it. It can also fail wherever that separate target is not set up. Every CRM read should use the same online database as everything else, with no change to filters, parameters or results.

Each CRM read passes a database type that picks the connection. That covers the ABCRM_ManageLead, ABCRM_ManageTask, ABCRM_ManageAppointment, ABCRM_ManageCustomerCareTicket and ABCRM_ManageCustomerCareTicketForCustomer queries run through DataAccess.GetData. It also covers the raw SQL reads for task and appointment actions, ticket actions, customer tickets, and lead stage, task and appointment history. In this file every one of them passes DatabaseType.VeldeLia. The SQL is built correctly, so the problem is only where it is sent. While the rest of the server talks to the online database, these CRM calls go to their own target.

The same consolidation is happening in other modules. Report menus and custom reports move off DatabaseType.noconnection. Ledger lookups move off BUSINESS_ENTERPRISE. Item group and brand displays move off APMasterData. All of them end up on DatabaseType.Online, and the CRM file is one more piece of that move. I want each call site to say plainly that it uses Online, so anyone reading a query can tell where it runs.

One other option is to leave the call sites alone and make DataAccess resolve VeldeLia to the online connection. That is a smaller edit, but it hides the real target behind a misleading name and leaves two names for one database. It also doesn't match how the other modules are being changed. Deleting the VeldeLia enum member outright is a later step. First I need to search the whole project for any remaining uses, including code outside these files, so nothing still depends on it.

Nothing else in these calls should change. The QueryParamML lists stay the same, with the enterprise and company Guids, the date filters and the customer id. The appendArg filter, which limits rows to records where the user's phone number appears as a collaborator's office phone, stays as it is. The EscapeString handling of ids in the raw SQL and the early return with APIReturnCode.InternalError when errorMsg is set also stay the same. Only the database type argument changes.

Some things still need checking. The abcrm_* tables, abcrm_mst_contact, abcrm_collaborators and mst_common have to exist in the online schema with the same columns. If any of them only ever lived in the VeldeLia store, the queries will fail at runtime rather than at compile time. I also need to check whether the query text for each GetQuerySubType is looked up per database type. If it is, the ABCRM_* templates may need entries under Online too. Any configuration that defines a VeldeLia connection string probably becomes unused, and I should note that rather than remove it blindly.

For tests, each CRM endpoint should resolve to the online connection. The lead, task, appointment and ticket lists should return the same rows for the same enterprise, company and date range as before. The collaborator-only view should still narrow results by the user's phone number. The history endpoints should still return their actions in the same order; ticket actions, for example, are ordered by updated_at. A forced query error should still come back as InternalError with the message passed through. That way a missing table or a missing query template in the online database shows up as a clear failure and not as an empty list.